The device configuration form has several faults. When it opens for an existing device, the note field stays empty even though the device has a note saved. Reopening the offline path can make the timer handler run more than once per tick. Requesting the configuration with the serial port closed fails without a clear message. A configuration reply from a different node can overwrite the current device's settings, and a later save would then write them back.

When the form loads a device over MQTT, it fills tbxDescrizione from dispositivo.Descrizione but never fills tbxNota, so the saved Nota looks lost. In the other branch, Timer1_Tick is attached to timer1.Tick each time that path runs, and nothing removes it first. If the path runs more than once, handlers pile up and fire together. Detaching before attaching is simpler than keeping a flag, and removing a handler that isn't attached does nothing. Before sending the function 11 request, the code writes to portaSeriale without checking IsOpen, so a closed port gives an exception instead of a clear message. I want to show "Errore apertura porta seriale" and return before WriteMsgTx and Write, so the counting that restarts after the write does not start either.

The more serious case is the reply handler. It sets dispositivo.Config to whatever ConfigFromDataString decodes and also shares it into tx_rx._confPar_in_ram. As the comment says, a later save sends back the device's values for every field the form does not edit. A frame from another node on the same bus would therefore write that node's settings into this device. I compare the decoded nodeAddress with the current dispositivo.Config.nodeAddress and drop the reply if they differ. This assumes dispositivo.Config is already set when the reply arrives, which probably needs checking. Tests should cover that a mismatched reply leaves Config unchanged, that a matching reply replaces it, and that one tick calls the handler once.